Creating a MoveVThumb, MoveThumb or ResizeThumb fails at type initialization. Their int ImageWidth and ImageHeight dependency properties are registered with a null default. The thumbs should construct normally, with both properties defaulting to zero, so dragging and resizing work again.

In the static constructor of MoveVThumb, ImageWidthProperty and ImageHeightProperty are registered as typeof(int) but get new UIPropertyMetadata(null). WPF probably checks the default value against the property type and rejects null for a value type. If so, the exception is thrown inside the type initializer, and every later use of the class fails. MoveThumb registers the same pair the same way, and so does ResizeThumb in its field initializers, so all three need the same fix.

I could make the properties int? instead. That would change the public ImageWidth and ImageHeight types and every consumer of the bounds, so I keep int and pass 0 as the default. One edge case still needs a look: where these properties are never bound, a 0 bound could clamp movement or size to the origin. A test should construct each thumb without an exception and read ImageWidth and ImageHeight as 0.